The variance report shows only positive and negative quantity differences per item and store. It has no monetary value for those differences, so users cannot see what a variance costs. The report data should carry an amount for each positive and each negative variance.

For item 9201 at RB Store, the report behind RERP_Variance_Report.rpt currently gives two rows. One has PIQTY 2 and an empty PDQTY, the other an empty PIQTY and PDQTY 1. There are no amount columns. The wanted result adds PIAMT and PDAMT and fills them the same way as the quantities: the positive row gets PIAMT 10 with an empty PDAMT, and the negative row gets PDAMT 5 with an empty PIAMT. Those figures probably come from the variance quantity times the item's rate in the test setup, 2 at 5 and 1 at 5. I still need to check which price field the query should use.

The query or dataset feeding the variance report has to produce the two amount columns. The .rpt layout probably needs fields for them too. Each amount must stay empty, not zero, on the side with no variance, just like the quantities. The test extends its Rows call with PIAMT and PDAMT so it pins down both the values and that emptiness.